Some local variables in the scene startup and version-check code have names that say nothing about what they hold: `versionCheck1`, `allSourceElement`, `version1`, and `appMgr` for the object found as "Scene". Readers have to trace each one back to see what it is, and `appMgr` suggests an app manager it is not. Please give these locals names that match their contents. The code must behave exactly as it does now.

`RestartVersionUpdate` looks up the "VersionCheck" child. It fetches its `VersionCheckMono` into `versionCheck1`, destroys that component if it exists, re-activates the object and adds a fresh `VersionCheckMono`. The "1" suffix only marks it as a second thing next to `versionCheck`, so I'll call it `versionCheckMono`.

In the resource-version comparison loop, `allSourceElement` walks each "sourceVersion" descendant one at a time, and `version1` holds that element's "version" attribute, which is compared with `curVersion` through `CompareVersion(...) == -1`. `sourceElement` and `sourceVersion` say what they are. Further down, the result of `GameObject.Find("Scene")` is called `appMgr` even though it is the scene root. `StartUpScene` is then read from it, so `sceneRoot` fits better.

These are local renames only. Each new name must not clash with another local in the same method, and I need to check that for `sourceVersion` and `sceneRoot` in particular. Every use of each renamed variable inside its own block has to move to the new name, including the `Destroy` call, the null checks, the attribute reads and the `GetComponent` call. No fields, strings or logic change, and the "check_update" pref and dialog key stay as they are. Nothing outside these methods refers to these locals. Because behaviour does not change, no new test is needed. The main check is that the project still compiles and that a version check restarted from the login return path still rebuilds the `VersionCheckMono`.